When any admin plugin endpoint fails, for example in the cluster and agent-server controller, the catch block returns a 500 whose body is the caught exception object itself. Clients then receive the full serialized exception, with its internal message, type and stack details, which they have no use for. We want every admin controller to answer a failure with a plain 500 status and no exception payload. The error should still be logged on the server exactly as it is today, so that diagnostics are not lost. Callers that rely only on the status code should see no difference.

Every action in this controller follows the same shape. The work runs inside a try block. On failure the catch logs through Log.Error with a short label such as "Refresh throw error: " or "DeleteCluster throw error: ", and then returns StatusCode(500, e). That overload wraps the exception in an ObjectResult. The framework then serializes the Exception instance into the response body, so the client gets whatever the serializer pulls out of it: message, type information, stack trace, inner exceptions.

The cause is simply that the exception is passed as the response value. Nothing in the controllers needs it there. The log call already receives the same exception, so the server-side record is complete without it. Serializing an Exception is also brittle. Some of its properties are reflection objects that JSON serializers probably handle badly or refuse, and a failure while formatting the response would replace the original error with a new one.

I could return a generic message object, build a ProblemDetails response, or move all of this into a global exception filter or middleware and delete the try/catch blocks. A central handler is tidier in the long run. But it would change control flow in dozens of actions across many controllers, and it might interact with other filters the plugin registers, which would still need a look. The narrowest fix that meets the need is to drop the second argument and call StatusCode(500). That produces a StatusCodeResult with the same status and an empty body. The logging line, the route attributes and the success paths stay as they are.

For edge cases, the status code stays 500 everywhere, so anything that branches on status behaves the same. The real risk is a front end that reads the error body to show a message, for example by reading a message field from the 500 response. After this change that body is empty. The admin UI's error handling needs checking so it falls back to a generic message rather than failing on a missing body. Actions that return other codes, such as NotFound or BadRequest from validation, are untouched.

This pattern is not limited to this controller. The same catch shape appears in the privileges, archive, export, reports, users-and-groups, status-management, DMS, security-config, domain and folder controllers. Some of them spell the code as StatusCodes.Status500InternalServerError instead of the literal 500, and they all get the same treatment. I will search the admin plugin for any remaining StatusCode call that passes an exception as the value, so that nothing is missed.

A test should pin down the contract, not the wording. I would make the underlying service throw from one representative action per controller, for example SearchCluster or DeleteAgentServerByName here. Then I would assert three things: the result is a 500, there is no object value (a StatusCodeResult rather than an ObjectResult carrying the exception), and Log.Error is still called with the exception. An integration-level check that the HTTP response body is empty on failure would catch any later regression to the old overload.